When a unit requests tea or water, or cancels that request, the open scene pages don't react. The request list and the main window update, but the seat pictures stay as they were. Pages should mark the requesting seat and clear the mark on cancel, so operators see water requests on the layout.

Today the CmdApplyWater branch takes the unit id from Word(hex, 0). It adds the id to WaterMsgLisg, raises MessageEvent and notifies MainFrm. CmdCancelWater removes the id and raises CancelWaterEvent. Neither branch tells the pages, even though the other host messages (mic, votes, sign-in, volume) are already routed to pages. The seat drawing therefore never learns about water.

I'll follow the existing per-page routing with ForEachPage. On apply I call page.WaterdealWith(id) before the events fire. On cancel I call page.ChangeWaterImage with the same id. I'm not hooking MessageEvent and CancelWaterEvent instead, because CancelWaterEvent carries no id, so a page couldn't tell which seat to clear. The cancel branch computes Word(hex, 0) inline, which is fine. I'll also update the protocol comment for 0042/0043. A test should send 0042 then 0043 for one unit and check that the seat's water state is set and then cleared.